A task's due date currently carries a time of day picked on the task form, so a task saved without touching the field is due at whatever time it was created. A task should be due on a day and appear on that day in the calendar.

The task form builds dtpDueDate with RecordEditHelper.Date and passes true as the fifth argument. That argument probably makes the picker show and edit a time of day. The save code then stores dtpDueDate.Value as it is for a one-off task. For a recurring task it stores the start day plus the picker's time of day. So a new task that keeps the default value is due at the current moment, and its place in the calendar depends on the time it was created.

I want the due date to be a day only. Trimming the value with .Date when saving would not be enough on its own, because the form would still offer a time that is then quietly dropped. So I am also passing false for that argument, which probably turns the time part off.

The save code changes with it. It takes the start date for a recurring task, or the due date otherwise, and trims either to .Date. The calendar then places the task at 10:00 of that day. Tasks saved before this may still have a time stored, and how the form and calendar show them needs a look.

A test should create a task from the activities list without changing the date. It should then check two things: the stored DueDate equals today, and in the calendar day view the task starts at 10:00 today.